The game can't yet be run frame by frame from an automated test. Drawing can run before loading has built the background and the scenario, so a fresh start should reach the title and main menu without an exception at any frame.

Draw returns early only when Global.mState equals GameState.NONE. During PRE_LOAD it carries on and probably touches the background component and the scenario before PRE_LOAD has created them. When Update and Draw alternate strictly once per frame, that early Draw is likely to hit them. NONE now sits first in the enum, directly before PRE_LOAD, so the check becomes mState <= PRE_LOAD and skips both states. I'll say in a comment why Draw waits. The comparison relies on enum order, so anyone who inserts a state ahead of PRE_LOAD must keep that in mind.

The BG_Hard construction in the HARD branches passes the component's Game property, which is typed as the XNA Game. BG_Hard probably expects the project's own Game class now. LoadContent elsewhere now spells out Microsoft.Xna.Framework.Game, which suggests the bare name resolves to the project class. So I cast at both call sites instead of widening BG_Hard's constructor, which likely needs members of the project class. A test should start fresh, step to the main menu, draw several frames there, and fail if any Update or Draw throws.